A bridge support that is tagged with only one record, its axis record also carrying its Pillar parameters, breaks the rebuild and rotation services: they expect a second entry for that support and fail. Such supports should work with them like any other support, without reports listing them twice.

Right now getPillars groups the support axes by support number, with an optional class-name filter, and returns whatever each group holds. The rebuild and rotation services treat item 0 of a list as the axis record and item 1 as the record with the Pillar parameters, which they read and write back. A support with a single record has no item 1, so those services break on it. I could guard every caller, but several of them index the list directly. It is simpler to make getPillars promise at least two entries and, when a list has only one, append that same record again. I also document that contract in the summary. Lists that already hold two or more records keep their contents.

The catch is that callers which walk every entry now see a one-record support twice. In PanelProjectBridge, SupportAxesReport should take only item 0, the axis. GapsReport should take only the last entry, which carries the Pillar parameters. Any other caller that iterates pair.Value probably needs the same check. A test should pin down three things: a one-record support comes back with two entries that are the same record, the axes report shows one row per support, and the gaps report shows one row per support.